The shared framework packages our API and data-access layers build on now live under the DALTATO namespaces instead of SST. The orientation controller, and the other controllers, repositories and services around it, still import SST.ApiCoreBase, SST.Integration, SST.ExtensionMethods.Paging and friends, and still derive from the SST controller base and use the SST permission attribute and exception helper. Once the SST references go away these projects stop compiling. Move every usage over to the DALTATO equivalents so the solution builds against the current framework, with each endpoint keeping its current permission code and error handling.

Right now OrientationController derives from SSTControllerBaseController and pulls its base class, integration manager interface and paging helpers from the SST.ApiCoreBase, SST.Integration and SST.ExtensionMethods.Paging namespaces. Each action that has a permission check is decorated with SSTPermissionAction, passing an int array containing a single code: 1279 for GetById and GetAll, 1280 for Post, 1281 for Put, 1282 for Delete, and 1292 for both SaveOrientationsQuestion and SaveOrientationsFilesSubtitle. Every catch block funnels the exception through SSTException.GetException and returns the result. The behaviour is fine; the problem is purely that these names belong to a framework package that has been rebranded as DALTATO.

The cause is the framework rename, so the fix is a mechanical rename: swap the three using directives to DALTATO.ApiCoreBase, DALTATO.ExtensionMethods.Paging and DALTATO.Integration, change the base class to DALTATOControllerBaseController, replace SSTException.GetException with DALTATOException.GetException in every catch, and swap the permission attribute to DALTATOPermissionAction. I considered keeping the old identifiers alive through using aliases or thin SST-named shims, which would shrink the edit, but that leaves two names for one concept and just defers the cleanup; a straight rename keeps the codebase consistent with the framework.

The one place that is not a literal rename is the permission attribute. I intend to write DALTATOPermissionAction(1279) with a plain int rather than new[] { 1279 }. That only compiles if the DALTATO attribute's constructor takes a params int[] or a single int, which I still need to confirm against the package. If it is params, the single-argument form builds the same one-element array the old call passed explicitly, so the permission code seen by the filter is unchanged. I must keep each code exactly as it is — in particular both save endpoints stay on 1292, not a new code.

The other SharedKernel usings (Global, Dto, Exceptions, Filters) stay as they are; only the SST ones move. The route templates, HTTP verbs, the Audit filling via CreateModifyDto.CreateFactory with ActionBy and ActionDate, and the injected IOrientationAppService are untouched. Actions that currently carry no permission attribute should still carry none afterwards; I should not add checks while I am in here.

The same rename has to sweep the rest of the solution so nothing still references SST. The archive controllers ArcEmpDocumentController and ArcEmpDocumentTypeController need the same base-class, exception and permission changes, plus SSTAuthorizationAction becoming DALTATOAuthorizationAction. The DAL repository interfaces need SST.ArchitectureBase.IRepositories and the paging namespace moved, the Models.Archive file needs its paging using updated, and the BLL archive app service needs SST.ExtensionMethods, SST.ExtensionMethods.Paging and SST.Exceptions switched too. After that a search for the SST namespaces across the solution should come back empty; I would also check project references so the packages themselves point at the DALTATO assemblies.

For verification, the primary check is that the whole solution compiles with no SST reference left. Beyond that, a test worth having asserts via reflection that each OrientationController action carries DALTATOPermissionAction with the same code it had before — 1279, 1280, 1281, 1282, 1292 — so the shortened constructor call is proven not to alter the permission list. A controller test that forces the app service to throw and checks the response still comes from DALTATOException.GetException would pin the error path.